Deleting a questionnaire-to-artifact result mapping does nothing useful today. The delete routine calls a placeholder stored procedure name and passes no keys, so the row is never identified. Deleting a map entry should remove exactly the row for its questionnaire result and artifact result.

The delete method under [RunLocal] opens a connection through SqlConnectionManager. It builds a command with the incomplete name "RAM." and executes it as a stored procedure with no parameters. The doc comment even admits this: it says the procedure gets no parameters, so the object cannot tell the database which row to delete. At best the call fails at runtime. At worst it is simply wrong. The mapping is keyed by two Guids, QuestionnaireResultId and ArtifactResultId, so both have to go to the database.

I'll point the command at RAM.DeleteQuestionnaireArtifactResultMap. I'll add @QuestionnaireResultId and @ArtifactResultId, read with ReadProperty from their property infos and typed explicitly as DbType.Guid. Reading from this object's properties keeps it consistent with the existing "delete self" pattern. I'll update the comment to match.

That stored procedure needs to exist with those parameter names; that still needs a check. A test should delete one mapping and confirm that only that row is gone while other rows for the same questionnaire result remain.